The test helper that writes mass-list modification files can produce two layouts. By default it puts the inclusion and exclusion lists under separate Modification elements. Only one append scenario asks for both lists under one shared Experiment. So most tests run against a layout the service probably does not get in practice. The tests should always write both lists under one Modification and one Experiment, so every scenario checks the realistic shape. The append scenario's comment should still say that both lists share one parent.

Right now `WriteMassList` takes an optional `oneParent` flag. When it is false, which is the default, it builds two `Modification` elements, each with its own `Experiment` holding one `MassListFilter`. When it is true, it builds a single `Modification` whose `Experiment` holds both the inclusion and the exclusion filter. Only the append case that checks the 130K limit passes `true`. That case writes a template of 129990 and expects the first two inclusion records kept and no exclusion records. The split layout is probably not what a real method-modification file looks like. Keeping it as the default means most assertions are checked against an artificial structure, and it hides any bug where trimming or appending acts differently when both lists sit under the same parent.

I'll drop the flag and the local `Modification` helper. Every call will write `MethodModifications` with one `Modification`, one `Experiment`, and the inclusion and exclusion lists as siblings. Keeping the flag but flipping its default would leave a code path no test needs. `ReadRecords` filters `MassListRecord` descendants by list type, so it does not care about nesting and can stay as it is. The append call loses its `true` argument. Its comment changes from "also where" to "though", because the shared parent is now the normal case and not a special variant.

The edge case I care most about is the append scenario. With a shared parent it must still keep only the first two inclusion records and empty the exclusion list. The exclusion list must not be dropped or kept just because it sits next to the inclusion list. The other tests that call `WriteMassList` with two arguments will now run against the shared-parent layout too. I still need to check that `UpdateMethod` gives them the same outcomes, and adjust any that depended on separate modifications.